The test helper that starts the game scene can only seed prefs by running an arbitrary callback, and it does not keep what the game writes to the console. Level tests now need to resume a saved level layout in a single line, to check sound and haptic messages, and to read on-screen text such as coin and energy counts. The helper should support all three so these tests stay short.

Today Start.Game opens fresh in-memory PlayerPrefs, sets AccessToken to "signed-in", invokes an optional Action to seed more prefs, builds the scene from the Data folder and runs one PlayerLoop step. Every test that wants prefs has to write a lambda full of PlayerPrefs.SetString calls, and nothing captures console output. The new level tests check for "sound: FalseSelect" and "haptic: 4" in the log, and read the Coins and Energy labels. I'll make the prefs argument a params array of key/value string pairs set one by one. That covers everything the tests seed and reads well at the call site, as in Start.Game(("Level", "1")). A Saved helper builds the three pairs a resumed game needs: Level, ResetGame2 set to "0", and LevelDataGamePlay.

Before building the scene I'll point Console.SetOut at a new StringWriter and keep it in a static log field. That way each game starts with an empty log and assertions only see its own run. A static field is fine here because test parallelization is already disabled. Text finds a GameObject by name and returns its RTLTextMeshPro text. It will throw if the object is missing, which is acceptable in a test. Any existing callers that pass a lambda to Start.Game probably need to move to pairs.